The icon wrapper classes, such as IconCollapse, IconKey and IconZoom, no longer build. Their static setup stores native method pointers for the two constructors and the Bytes getter into per-class fields that do not exist. The project needs to compile again so these icons can be constructed and their bytes read.

The static setup in IconCollapse assigns the result of IL2CPP.GetIl2CppMethodByToken, using the class's own NativeClassPtr and token 100666976, to IconCollapse.NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. The class declares no such field, so the assignment does not compile. The constructor wrappers for the Color/IIcon and Type/IIcon overloads probably depend on matching pointer fields that are missing too. The same gap appears in every TIcon subclass.

I will declare the three fields as internal static System.IntPtr in each class. Declaring them once on TIcon would be tempting, but a single shared static would let each subclass overwrite the others' method pointers, so each class needs its own copy. The names must match the existing references exactly. Because these are partial classes, I still need to check that no other part already declares them, which would cause a duplicate definition. A test should confirm the project builds and that, after initialization, the pointers are non-zero and an icon can be constructed and its Bytes read.